The base forms now use different names for the same virtual key codes: VK_F1, INFO, Help and ChangeLog. They also open different settings dialogs: FormSettingsForm in one form and XFormSettingsForm in others. These should be brought onto one consistent key-code naming and one settings dialog across all base forms, so that help, info and settings behave the same everywhere.

In this form, clicking infoLabel simulates F1. It looks up VirtualKeyCode.VK_F1 through VirtualKeyMap.GetKey and passes the result through OnKeyDown, so the form's own F1 handling and any KeyDown handlers see the click as a key press. The key-handling switch elsewhere now dispatches on VKC_HELP to call OnFormHelp. The label should therefore map VKC_HELP, not the old VK_F1 name, or the simulated press may stop reaching the help handler. I keep the OnKeyDown route rather than calling OnFormHelp directly, because derived forms and KeyDown subscribers rely on seeing the key.

The manage-settings menu item here opens FormSettingsForm. The sibling base forms are moving to CXFormSettingsForm, so I switch this one too and leave the OK handling that follows unchanged. I still need to check that CXFormSettingsForm takes the same FormSettingsDataSet constructor argument, and that no other code still uses the old enum names. A test should confirm that clicking infoLabel triggers the help handler.